The report classes still read the current company's logo through NORSAVANApp and carry stale using directives for namespaces that no longer resolve. This probably keeps the project from building. The logo lookup should go through BOSApp so reports build and keep showing the right logo.

Today this report sets logoCompany.ImageUrl in its constructor. It appends NORSAVANApp.CurrentCompanyInfo.CSCompanyLogo to Application.StartupPath, swapping the exact, case-sensitive "logo.png" for "LogoCN.png". The file also imports NORSAVANEntity and MelviLix.Enum. Neither seems needed any more, and the NORSAVAN names probably no longer resolve after the move to BOSApp. I am changing only the accessor to BOSApp.CurrentCompanyInfo.CSCompanyLogo. The path building and the Replace stay exactly as they are, because the comment describes that behaviour. I am also dropping the two unused usings rather than keeping compatibility aliases.

The same rename has to happen in the sibling reports. One of them uses the fully qualified LORSAVIO.NORSAVANApp and becomes LORSAVIO.BOSApp. Other files carry dead imports such as NORSAVANApp, BOSApp, DSOFile and XtraGrid columns, which I should prune. I still need to check that MelviLix and LORSAVIO cover everything left in this file. A test should check that "\Images\logo.png" resolves to StartupPath + "\Images\LogoCN.png", and that any other name passes through unchanged.